The trailer demo state in GameStateMachine moves the camera along an orbit, but its math uses meaningless names such as m_fff, tmpp, kkk, tmpxx and tmpzz. Nobody can tell what each value is for, so the trailer camera is hard to tune or debug safely. The names should say what each value represents. The trailer camera's behaviour must stay exactly the same. This is part of a wider cleanup of placeholder names across the project.

In the method just before state_game_trailer_demo_exec, the static float m_fff is set to 0.01f when the trailer state starts. Each frame, the code takes the waiting timer minus 300 and feeds it into a Gaussian bump, 0.315 times exp of minus the square times 0.0125. That bump adds a short burst of extra speed around timer 300, and the result is accumulated into m_fff. The orbit angle kkk is the timer times 0.0042 plus m_fff, scaled by 1.05. The camera velocity comes from 20 times the cosine and sine of that angle plus 3.125, used as the x and z components.

The problem is only readability. m_fff is really an extra angle that builds up and is added to the orbit angle, so I'll call it m_trailerOrbitAngleOffset. tmpp is the distance in time from the peak of the speed-up, so it becomes timeFromPeak. kkk becomes orbitAngle, and tmpxx and tmpzz become orbitX and orbitZ. I'm keeping the constants and the order of operations untouched. Turning the magic numbers into named constants or restructuring the math would be a bigger step, and it could change float results without anyone noticing. A pure rename cannot change behaviour.

m_fff is public static, so I need to search the project for any other references before renaming it. I'd expect none, but I'll check. There are no edge cases because the arithmetic stays the same. A test, if one were written, should check that the trailer camera velocity sequence over the timer matches the values before the rename, including around the peak at 300. The other cleanups, such as DemoStateMachine's blink variables, the breakForce name in DesignerSystem and direction in BluePrintDatabaseSystem, follow the same rename-only approach.